When an entity leaves a buff-granting animator state early, because it is interrupted or transitions out before the state finishes, the buff is never removed and stays on the entity. The buff should last only as long as the state, however the state is left.

Today State_Entity_AddBbuff adds BuffData on enter and removes it only in OnEnd. OnEnd probably fires only when the state runs to its natural finish, so an interrupted state skips it and the buff lingers indefinitely. The fix is to also remove the buff in an OnExit override, calling base.OnExit first to keep the existing base behaviour, then calling _gameObject.RemoveBuff(BuffData). I will also update the summary comment to say removal happens on end, or on exit if the state is left first.

One thing I still need to check is how StateMatchineBase sequences OnEnd and OnExit. If both fire on a normal completion, RemoveBuff runs twice for the same buff. I need to confirm that removing an already-removed buff does nothing, and that it does not drop a second stacked copy of the same buff. A test should interrupt the state mid-way and check the buff is gone. It should also let the state finish normally and check that exactly one instance was removed.